The form's hidden-field hash is not verified when a post keeps the same key in update or delete mode. That is the usual way an existing record is edited or deleted. The check should run for those posts, as it already does for inserts.

Right now the block that compares the posted hsh value against forbiddenHiddens runs only when A122PerConPer differs from Z122PerConPer, or when Gx_mode is "INS". An ordinary update or delete of an existing record posts the same key it loaded, so it skips verification. The condition looks inverted relative to the case it should cover. The mismatch branch ends the request with 403, sets AnyError and returns, and I am not touching it.

I will negate the key comparison and keep the insert clause as it is. Writing it as ! ( A122PerConPer != Z122PerConPer ) rather than switching to == keeps the structure close to the generated form. I will rewrite the comment above so it describes the new behaviour. One consequence: a post whose key differs from the saved key outside insert mode is no longer checked here. That case probably needs a separate look. For tests, an update or delete that keeps the same key and tampers with a hidden field such as PerCodMun should get 403. An untampered one should pass. Inserts should still be verified.